When a table file has a column that this loader does not know, the editor logs a warning and can go on, but saving then writes that column back empty. Saving a table in the editor therefore wipes data from any column added since the code was last rebuilt. Unknown columns should survive a load-and-save round trip with their text unchanged, here and in the other table loaders that handle them the same way.

Today the header loop maps every name not in keyList ("Level", "Point", "Reward", "Desc") to "NODEFINE" in anIndex. On load the NODEFINE case does nothing, so the cell text is thrown away. On save the NODEFINE case appends an empty string, so the column keeps its place but loses its contents. The cause is simple: nothing holds the unknown cells between load and save.

I'll keep a per-row map, cellList, from the row object to the split cells of that row, the items array. It is filled in the NODEFINE case and cleared next to spaceList at the start of each load, so cells from an earlier file don't carry over. I store the whole row rather than only the unknown cells because the save loop already walks columns by the same index j as the split line. That lets the NODEFINE case just append cells[j] with no extra bookkeeping. The other loaders (Berserk, Chat, FightMap, Topstone, BuddyCampBook and more) get the same treatment, each with its own row and index variable names.

Edge cases: a row made in the editor after load has no entry, and a line split shorter than the column index has no cell. Both should write nothing, which is the old behaviour, so I guard with TryGetValue and a bounds check on j. The map is keyed by the row object, so lookup depends on that type's equality; it is probably a reference type, but that still needs a look. A test should load a file with an extra column, save it, and check that column's cells come back the same. It should also check that a reload drops the old rows' cells.